The "Bearbeiten" (edit) link in each workshop item row is drawn in the default Windows blue. It changes colour once clicked, and it is always underlined. This looks out of place in the app's styling. It should use the app's green accent, show an orange flash when pressed, and be underlined only on hover.

For each workshop item, the loop builds a `LinkLabel` called `linkEdit` and places it at x 280, lastPos + 60. Its text is "Bearbeiten", its Tag is the item, and clicking it calls `EditWSItem`. It sets no colours or link behaviour, so WinForms draws it with the stock LinkLabel defaults, which differ from the app's look. The fix is to set `LinkColor` and `VisitedLinkColor` to the same green, ARGB 255/63/167/57, so the link keeps its colour after a click. `ActiveLinkColor` becomes `Color.DarkOrange`, and `LinkBehavior.HoverUnderline` keeps the label clean until the pointer is over it.

`linkWorkshopLink`, built just above, is added to the same panel, and its styling probably needs a look so the two links in a row stay consistent. Pulling the styling into a shared helper is an option, but setting the properties inline matches how the surrounding controls are built. The check here is visual: green when idle and after a click, orange while pressed, underlined only on hover, and clicking still reaches `EditWSItem`.